The dropdown option lists in the connection view models build each entry with the key wrapped in a redundant cast, such as (int)0 or (int)1, even though the key type is already int and the literal is already an int. This clutters dozens of nearly identical property getters and makes readers wonder whether some conversion matters. I want these casts gone across the connection view models, so that each entry states its key plainly. The keys, their order and their display strings must stay exactly as they are, because the stored selections depend on them.

Several getters in this file return fresh arrays of DisplayedKeyValuePair<int>, and every entry passes its key as an integer literal wrapped in an int cast. Examples are the four entries keyed 0 to 3 with DROPDOWN_RCL_00000022, 00000084, 00000085 and 00000086, the two hole-type style lists using DROPDOWN_RCL_00000018 through 0000001B, the pairs using DROPDOWN_RCL_00000011 and 00000012, and the pair keyed 1 and 2 with DROPDOWN_RCL_00000089 and 0000008A. The generic argument is int, so the constructor's key parameter is probably int. A literal such as 0 is already an int, which means the cast does nothing.

No behaviour is wrong here. This is noise. These getters repeat the same pattern many times, and the cast suggests a conversion that needs attention when none is needed. The nearby comments talk about keys that have to match stored values and stay aligned with HoleTypes. That makes the keys the thing a reader should check, and the casts get in the way of that.

I will take out the cast and leave everything else alone: the same literal keys, the same order, the same GBStrings constants, and the same way of building a new array on every read. Another option the code invites is to use the enum values, or to cast from the enum that these keys probably mirror, so the link becomes explicit. I am not doing that here. It would change what each entry refers to, and some comments say the keys have to match stored integers even where an enum exists. That work belongs in a separate change with its own review. Switching to static cached arrays is also out, because at least one comment in the project says callers get a fresh copy they may modify.

The same cleanup applies to the other connection view models in the GB and EN namespaces. Some of those wrap a Convert.ToInt32 call in a cast. I will drop only the outer (int) there and keep Convert.ToInt32(n), so the edit stays mechanical and easy to review. Removing Convert.ToInt32 as well would be another small simplification, but it is separate.

The main thing to confirm is that DisplayedKeyValuePair<int> has no constructor overloads that the cast was choosing between, for example one taking a different numeric type or an object. If one exists, dropping the cast could change which overload gets called. With the argument already int, overload resolution should pick the same constructor. I still need to look at the constructor's signatures to be sure. Literal 0 converts implicitly to any enum type, so an overload taking an enum would be a special concern. I should also check that nothing parses these source lines textually, which is unlikely.

A test does not need much. A check that each affected property returns the same sequence of keys and display strings as before would lock in that nothing changed. For example, the four-entry list returns keys 0, 1, 2 and 3 in that order, and the pair list returns 1 and 2 with the expected strings. A normal build with no new warnings, and an existing UI smoke test of the dropdowns, should be enough on top of that.